The category editor's Next and Previous navigation has no test coverage. It should step through every information category in order, show "Category #N of N" when it reaches the last one, and step back one category on Previous. It should also leave the edited categories identical to the originals when the user clicks OK without changing anything. A regression here would silently corrupt retrieved data.

The editor tests exercise editing from the tree and applying or cancelling. Nothing drives frmEditInfo's navigation buttons across all categories. I want a test that loads the info XML and opens frmEditInfo over every child of the document element, with indices 0 to count−1, "Media" and "Edit Categories". It then clicks btnNavNext count−1 times, checking after each click that trvCategories' selected node index equals the step number. At the end, lblNavStatus should read "Category #count of count". One btnNavPrevious click should select index count−2.

I reach the controls through FormsHelper.Field, as the other tests do, rather than widening the form's visibility. The key invariant is that walking through the categories must not alter anything. After OK, each node in EditedNodes should match the corresponding document element child when both are compared with IMDBStandIn.Canonical, so formatting differences don't matter. The test assumes at least two categories. It doesn't check what Next does on the last category or Previous on the first; that probably deserves its own look.